The service response classes, among them CountryInfoResponse, still use the older block-scoped namespace style. That makes every file one indentation level deeper than it needs to be. Bring this file in line with the file-scoped namespace convention being applied across the Services folder, so the codebase reads consistently, with no change to behaviour or the public surface.

Today CountryInfoResponse sits inside a braced namespace Microsoft.Dynamics.Retail.Ecommerce.Sdk.Services block. The two using directives for System.Collections.ObjectModel and the Core.Models namespace sit inside that block, and so does the class with its single Countries property of type Collection<CountryInfo>. Nothing here is broken. The need is purely stylistic: the other response types (AddressCollectionResponse, LoyaltyCardsResponse, StateProvinceInfoResponse and others) are being converted the same way, and one holdout would be inconsistent.

I switch to a file-scoped namespace declaration and keep the using directives after it rather than hoisting them to the very top. That preserves the current lookup semantics, since usings placed after the namespace are still resolved within it. I drop one level of indentation and leave the doc comments, base class ServiceResponse and property unchanged. The project needs a C# language version that supports file-scoped namespaces, which still needs a look. No new test is needed; the existing build and any serialization tests of the response shape should pass untouched.